On the question editor, posting the form back (for example adding an answer) while the layout drop-down holds a different value than the stored one goes wrong: two layout options can end up marked selected. The page should render normally, with only the stored layout selected.

When the question is loaded, the code marks the layout option by setting Items[layout].Selected to true. That sets the flag on one item but leaves any other item's flag alone. On a postback the list has probably already taken the posted value, say 0, as selected. Marking the stored layout, say 2, then leaves two items selected, which a DropDownList probably refuses to render. Assigning SelectedIndex instead clears the other selections and picks only the one at the layout's index. Selection is still by index, so layout 2 still picks the third item. A layout with no matching item still fails, so I am rewording the comment to say so without naming the exact exception.

A test should post the editor with QuestionLayoutDropDownList set to "0" while adding the answer "Juice". It should check that both Coffee and Juice are listed and that the DropDownList option with value 2 is still the selected one.